The approve-request-off screen and the manager list that opens it use a cryptic abbreviation, `rof`, for the request-off record being reviewed. Anyone reading the constructor or the tap handler has to guess what it stands for, and the name spreads through the filter for sibling dates, the detail labels and the rejection-reason check. The name should say plainly that it is the request off under review. This is a readability cleanup only: what the page shows, which other pending dates it collects, and how approve and deny behave must stay exactly as they are.

The constructor of `ApproveRequestOffPage` takes the tapped record as `rof`. It stores it in `model` and filters `listRequestOff` to build `otherDates`. That filter keeps entries that are not the same object, have the same `EmployeeID` and `RequestedAt`, and have the status "Not yet approved". The constructor then reads `rof` for the labels showing employee name, display time with job name, requested-at, status and comment. It also reads it for the conditional "Reason:" label added when `RejectReason` is non-empty. The tap handler `RequestoffListView_ItemTapped` in the list page uses the same abbreviation for its local variable. The problem is purely that the name is opaque.

I'll rename the parameter and the handler's local to `requestOff`, which matches the model type and the `listRequestOff` naming already used beside it. I considered renaming to `model`, since the value lands in that field right away. That would shadow the field inside the constructor, though, and blur which one the filter and labels read. So a distinct descriptive name is clearer. Every use in the constructor has to change together, because a missed one fails to compile rather than misbehaving. The call site passes its argument by position, so the rename does not break it, but I'll rename the local there too for consistency. I still need to search the project for any other callers passing a named argument `rof:`.

Behaviour must not move. The filter keeps reference inequality (`i != requestOff`) and the same three equality conditions, and the labels render identical text. There is no logic to pin down with a new test. A check that the page for a request collects the same sibling pending dates before and after is enough, and a successful build already covers the rename.